The static loader on DifficultySettings is named as though it always reads XML. That name misleads anyone reading or calling it. It should have a name that says only that it loads the difficulty settings, so callers are not tied to a storage format the name promises.

Today DifficultySettings exposes a static LoadSettingsFromXML that builds a new DifficultySettings and fills it. CurrentSettings(Difficulty) calls it and then picks the preset whose Name equals the enum's ToString, returning FirstOrDefault. The "FromXML" suffix bakes a storage detail into the public name. I want the name to describe the intent, not the mechanism, so I'm renaming it to LoadSettings. I'm not adding an overload or a wrapper that keeps the old name. A plain rename keeps the surface small, and CurrentSettings is the one caller in this file.

The body stays as it is. I'm only updating CurrentSettings to call the new name, and the name-matching behaviour, including the case-sensitive comparison, doesn't change. The method is public static, so I still need to check whether anything outside this file calls LoadSettingsFromXML. If something does, it would stop compiling. A test should check that CurrentSettings still returns the same preset for each Difficulty value after the rename.